When a project is loaded, the editor throws away the undo history and recalculates the "unsaved changes" state as soon as the project view opens. A freshly loaded project with items is then reported as modified, and the load's own undo state is lost. A loaded project should keep the undo history and unsaved status it was loaded with. The intros/credits list box should also be disposed along with the other list boxes.

Right now InitProjectState always clears m_aUndoStack and nulls m_aUndoStackPosition before it checks m_bProjectLoaded. The comment there even says this is deliberate: a loaded project starts with an empty stack. After the branch, it always sets m_bHasUsavedChanges to true when the stack holds anything or m_timelinePanel.GetItemCount() is above zero. For a loaded project the timeline is probably already full, so the flag comes out true. Whatever LoadProject set for the stack and the flag is overwritten. That is the bug.

The fix is to move the stack reset and the flag calculation inside the !m_bProjectLoaded branch. The forward path, which rebuilds the timeline from m_data, then behaves exactly as before: it clears, refills through setState, sets the position to First, and derives the flag. The loaded path leaves both alone, and I'll replace the old comment with one saying that LoadProject owns them. I'm keeping the one-shot reset of m_bProjectLoaded outside the branch so the next forward entry still rebuilds. I could instead have LoadProject re-establish its state after InitProjectState runs, but that spreads the logic over two places and depends on call order. I still need to check that LoadProject really leaves m_aUndoStackPosition consistent with the stack, because Undo and Redo depend on it.

Separately, the dispose block handles the animation and sticker list boxes but never m_IntrosCreditsListBox. I'll dispose it and null it the same way as the others.

Tests should cover three things. Loading a project keeps its undo entries and its unsaved flag after the view initialises. A normal forward entry still starts with a cleared stack and a derived flag, where an empty timeline reads as unchanged. A second entry after a load rebuilds from m_data.